Deleting a load from the births (partos) load screen does not work today: the screen's delete flow needs a routine that clears the load's births and then tidies up the load itself. The same gap exists on the services and touch-exam load screens. Deleting should remove the births, drop the load if nothing else is left in it, otherwise keep it visible, and report failure instead of crashing.

The screen already has a delete flow that asks for confirmation, checks for a load id, and re-enables the form on every path, including after a failed delete. So it expects a delete step that reports success or failure, and that step is probably what is missing. I'll write it as an async Task<bool> that opens a context through CDatos.ConexionActual.CrearDbContext and removes every Parto whose CargaId is idCarga. Then it looks up the Carga. A load can also hold other event types, so deleting it outright would be wrong. I'll ask Negocio.Clases.Validaciones.CargaVacia(idCarga). If the load is empty, I remove it; otherwise I set Visible = 1 so it stays listed.

The births must be saved before the CargaVacia check, because that check probably queries the database on its own and would still see them. A missing load is simply skipped. Any exception is traced and turned into false, so the caller's re-enable path handles it. The two saves are not one transaction; I accept that for now. The services and touch-exam screens get the same method over Servicios and Tactos. I'm also dropping using directives that the file no longer needs. A test should check three cases: a load holding only births disappears, a mixed load survives with Visible set to 1, and a failure returns false.